Every network wrapper in DialogNetworkConnect hands its callback to the NiftyNetwork singleton by spelling out an explicit delegate construction around CallBackReturnData. This happens in each of roughly thirty near-identical methods, from CallTime through CallEventGetTeamData. The repetition is noisy, hides the arguments that actually differ between calls, and makes the file tedious to read and extend. I'd like these wrappers cleaned up so each one simply passes the callback method. Behaviour must stay exactly the same: the same NiftyNetwork entry points, the same arguments in the same order, and the same callback receiving results.

Each public Call* method in DialogNetworkConnect is a one-line forwarder to a method on Singleton<NiftyNetwork>.Instance. Every one of them builds the callback the same way, as new NiftyNetwork.CallBackData(this.CallBackReturnData), and then passes whatever parameters that request needs. Some pass nothing more, like CallTime, CallFriendGetList, CallGetOrb, CallPresentGetList and CallEventGetTeamData. Others pass between one and four values, like user ids, levels, orbs or flags. The longest are CallSignUp and CallLogin, which pass seven values. The explicit construction is the only boilerplate, and it appears in every wrapper.

Nothing is functionally broken. The problem is readability. The delegate type name crowds each line, so the part that differs between calls, the method name and its arguments, is harder to scan. C# has supported method group conversion for a long time. Passing this.CallBackReturnData where a CallBackData parameter is expected makes the compiler create exactly the same delegate instance that the explicit new expression creates now. So the rewrite keeps the runtime behaviour the same: the same target object, the same method, and a fresh delegate per call as before.

I could hide the repetition further, for example with a cached delegate field or a generic helper that takes a lambda. Neither fits well. Caching would change delegate identity across calls, which matters if NiftyNetwork compares or unsubscribes callbacks; I would have to check that before relying on it. A helper would add indirection to methods that are already trivial. Dropping the explicit construction is the smallest change that removes the noise and leaves semantics alone.

The one real edge case is overload resolution. If any NiftyNetwork method had overloads whose first parameter took a different delegate type compatible with CallBackReturnData's signature, a bare method group could become ambiguous or bind to another overload. I still need to look at NiftyNetwork's signatures. If such overloads exist, compilation would either fail or pick differently, so I'd keep the explicit form on those calls only. Similarly, CallBackReturnData must not itself be overloaded in a way that makes the conversion ambiguous. Argument order stays the same everywhere. That includes the wrappers where names don't line up: CallSetAndTimeOrb forwards to CallSetOrbAndTime, and CallColosseumuData keeps its odd spelling. I leave both untouched, since renaming would break callers.

No other files need to change: the public signatures of the wrappers stay identical, and NiftyNetwork's API is consumed as-is. The change is confined to the block of wrapper methods, and CallBackReturnData itself is not modified.

For verification, a test ought to confirm that each wrapper still invokes the corresponding NiftyNetwork method with its arguments in order. It should also confirm that the callback delivered to that method targets this dialog's CallBackReturnData. The simplest check is that the build succeeds without ambiguity errors. Beyond that, I'd exercise a no-argument call such as CallTime, a multi-argument one such as CallSignUp, and a boolean-carrying one such as CallTogether against a stub. Each should show the result data arriving in CallBackReturnData just as before.